Teen Patti misbehaves in a few common table situations, and the tests do not cover them. If a player looks at his cards before his turn, the stake he is offered does not double when the opponent's blind stake arrives. When a new player sits down mid-round, the round should carry on undisturbed: the player on turn keeps the turn, the turn timer still packs him, and the newcomer pays no boot. Show must not be offered while three players are still in play. A long round, with the turn passing back and forth many times, must keep working. These cases must behave correctly and be pinned down by tests.

Today Job16 has the second player press SeeCards only once the turn reaches him. That is the easy path: his screen is rebuilt after he has seen his cards, so 400 shows up. The path that fails in play is seeing early. In UpdatePotAmountAndBetAmount the bet for this seat is recalculated only when the incoming stake is blind. A player who has seen his cards and then receives a blind stake of 200 keeps the old figure instead of 400. The fix is to take that branch also when cardsSeen[seatForThisPlayer] is true. So the test should have the other player see his cards before the first stakes. It then waits for betAmountTxt to read 400 and checks that IncreaseBet and DecreaseBet move between 800 and 400 from there. The pot still ends at 700 after his Chaal.

CheckIfOnlyOnePlayerLeft turns showBtn on whenever more than two seats are taken, and it ignores who has packed. With three or four at the table that puts Show in front of a player while several opponents are still in. I am narrowing the condition so the button appears only when exactly two unpacked players remain, counting seatsForPlayer against playersPacked. I could have rewritten the check from scratch, but the smaller condition keeps its other behaviour as it is.

The third problem is a player joining while a round is running. The code that recognises a player who was already playing sets checkIfWasPlaying but never records the seat. As I read it, the seat-assignment path for the newcomer then lets setCurrentTurn overwrite turn state and LastTurn on clients that already have a seat. I want setCurrentTurn to return early once isSeatAssigned is set, and the already-playing branch to set seatForThisPlayer and isSeatAssigned. TellUsersPlayerToStartWith should write LastTurn only for a client without a seat, so seated players keep their own. Whether anything else reads LastTurn in a way this affects still needs a look.

Job17 gets dan signed up before the table forms. He sits down after the second round's boot has been taken, and his seat probably arrives about 7 s later, so the test waits 10 s. It then asserts that the starter sees no showBtn: three are still in play, and that only holds with the narrowed condition. After that the existing pack-and-turn-passing checks must still hold. That shows the newcomer does not steal or reset the turn.

In Job18, dan sits down while the second player's turn timer is running. The timer must still pack the second player within the existing 45 s wait. The winner's and loser's balances stay at plus and minus 50, and dan's balance stays at 100000 because he pays no boot that round. SitAt's returned room name is compared with roomNameTxt, so we know he joined the same table.

Job16's second round also needs length. The turn-state change touches the code that hands the turn on, so the test should prove the turn still alternates across many turns. Twenty-two Chaals, eleven each, with OnTurn checked before every one, do that. The balances then check out exactly: each side loses 50 boot plus 2200, and the winner gets the 4500 pot when the other packs. The comments on all three tests need rewording to describe the new scenarios.